The string-comparison helper that reports how an entry's text changed between two values has been reworked. Its change-kind values now have shorter names, and the comparison reads as a call on the old string. The @-mention tracking in the data-entry control still uses the old member names and the old static call style, so it no longer matches the helper. It needs to follow the new API without any change in how mentions start, extend, shrink or end while the user types.

The text-changed handler takes the old and new text, with null treated as empty. It asks the comparison helper for a result that has a change kind, a starting position and the changed character. Outside a mention, a removal runs CheckAtMentionsTextRemoved, and a single added '@' starts a mention. During a mention, a switch on the kind does nothing when the text is unchanged. It handles an added character next to _mentionLastCharPosition as an extension and handles a deletion at _mentionLastCharPosition. An edit or a multi-character change sets IsMentioningInProgress to false. Every one of these branches names the helper's old enum members, and the call goes through StringExtensions by name. That is why the code falls out of step once the helper changes.

Each old kind maps one-to-one onto a new one. Same becomes NoChange, StringAdded becomes Add, StringRemoved becomes Remove, StringEdited becomes Replace, and MoreThanOneCharacterChanged becomes ManyChanges. So I only rename the members and call GetTextChangedDetails on oldValue as an extension. I keep every condition, position comparison and branch body as it is. I could add aliases to the enum so this file keeps compiling, but that would leave two names for each kind. Replace and ManyChanges must stay together in one case so that both still end the mention. The default branch stays for any kind that is not handled. Other callers of the helper probably need the same renames, and I still need to search the project for them.

A test should pin the behaviour down rather than the names. Typing '@' starts a mention. A character typed right after the mention extends it, and deleting its last character is handled. Pasting or replacing text ends it, and so does changing several characters at once. A deletion outside a mention can restart an earlier mention. Null old or new text should behave like an empty string.